The customer service calls misreport two kinds of failure and can send the wrong request. When an HTTP request runs past the client timeout, it does not come back as the PA0003 timeout result, because only TimeoutException is treated as a timeout. A success response whose Data is null throws instead of returning an empty result. Search text is put into the URL path as typed, so a '/', '?' or '#' in it changes the route or query. Timeouts should report as timeouts, null Data as an empty success, and search text should reach the server intact.

Each request method in this service wraps its HTTP call in a try block whose first handler catches only TimeoutException and maps it to PA0003 with ResponseCode.TimeOut. In .NET, an HttpClient request that exceeds its Timeout usually surfaces as a TaskCanceledException, not a TimeoutException. So a real timeout skips the PA0003 branch and lands in whatever handler follows, and the caller sees a different code for what is plainly a timeout.

I can't simply catch TaskCanceledException as a timeout, because the same exception is thrown when the caller cancels through the cancellationToken the methods already use. The rule I want is: a TimeoutException, or a TaskCanceledException while cancellationToken.IsCancellationRequested is false, counts as a timeout. An exception filter on a catch of Exception expresses this in one handler and keeps the existing PA0003 body unchanged. When the caller really cancels, the filter doesn't match, and the exception goes on to the later handlers exactly as it does today. Adding a second catch block for TaskCanceledException would duplicate the body in every method, so the filter is the smaller edit. I apply it to every method in this file and to the same handlers in the sibling services, so all services report timeouts the same way.

The single-customer lookup calls customResponse.Data.ToString() with no null check. A success response with null Data throws a NullReferenceException, which probably ends up as the internal-error result, even though the server reported success. Guarding with a null check lets null Data fall through to a blank CRSCustomer under PA0004, the same as an empty string. The search method already sits inside an `if (customResponse.Data != null)` block, so the extra guard there is redundant. I still write the expression the same way so it reads like the other services, where these guards are being added too. The comment above the single-customer line talks only about the empty string and probably should mention null as well.

In the search method, searchString is inserted into the path raw. Uri.EscapeDataString fixes the routing problem but throws on null. The existing comment says a null searchString yields a path ending in "/SearchCustomer/", so I coalesce to an empty string to keep that behaviour. For Phone searches, ToUnFormattedPhone runs first and still throws on null before the try block; I'm not changing that here, and the comment keeps saying so. Escaping happens after the phone normalisation, so the digits-only form is what gets encoded. A space becomes %20 and '+' becomes %2B, so the server has to decode the path segment, which it should already do for any standard route. The comment about unescaped path input is out of date once this is in and needs rewriting.

The same pattern lives elsewhere. The inventory barcode lookup builds a query string from the raw barcode and needs the same escaping. The discount, attendance and business-setup services have the same null-Data and timeout handling, and their comments claim null Data yields PA0006, so those comments must change along with the code.

Tests should use a stub message handler. A handler that delays past a short HttpClient.Timeout must produce PA0003. Cancelling the caller's token must not produce PA0003. A success payload with null Data must return PA0004 with a blank customer or an empty list. A search string containing '/', '?' or '#' must reach the handler as one encoded path segment with the query parameters intact, and a null non-phone search must still request the path ending in "/SearchCustomer/".